The favourites test for the accessory list checks page turning only by swiping. It never taps the left and right arrows on the list panel, so a broken arrow tap would pass unnoticed. The arrows' visibility is also checked by hand after each swipe, which makes it easy to miss a case.

I want the test to tap the left arrow to reach page 1/2 and the right arrow to return to 2/2, in addition to the swipes. Every page it lands on should have its arrows checked against the page number, so that a turn by tap is held to the same standard as a turn by swipe.

Today `Swipe` presses at (480, 320) and runs a frame. It releases dx pixels to the side, then waits with `OutGameTests.RunUntil` for three things: the page label under "Anchor Bottom/…/Label PageNum" reads the expected text, the "Anchor List" has no `iTween` and sits at `Vector3.zero`, and every `UI_AccessoryListItem` has a texture. After that it runs two more frames and returns the rings. The test then checks `cursor_right` and `cursor_left` by hand after each of its two swipes. Nothing in the test presses the arrows, so page turning by tap on `cursor_left` or `cursor_right` has no coverage.

To cover a tap, I need the same "page settled" wait that the swipe already has. The swipe-specific part is only the press and release. So I'll split the waiting half into its own helper, `PageOf(accessories, page)`, and have `Swipe` do the press and release and then call it. After a `UICamera.Click` on an arrow, the test can call `PageOf` directly.

While I'm making that helper, I'll move the arrow checks into it rather than keep repeating them in the test. I considered leaving the per-call asserts in place, but then every new turn means another pair of asserts, and a forgotten pair goes unnoticed. Deriving the check from the page string is cleaner. I split "2/2" on '/'. The right arrow should be active exactly when the two parts differ, meaning not on the last page. The left arrow should be active exactly when the current page isn't "1". This compares strings, which is fine because the label holds plain integers with no padding. It also covers a single page "1/1", where both arrows are expected hidden, though this test never reaches that case. The check reads `activeSelf` under "Sprite List BG/Panel" relative to the list transform, the same panel the test already holds as `cursors`.

One ordering point matters. The arrow check must run after the settle wait and the two extra frames, not before. The arrows are probably updated as part of the page change, and reading them mid-tween could catch stale state. Putting the asserts at the end of `PageOf` handles that.

The test body now goes like this. Swipe left by 160 to "2/2". Tap `cursor_left`, which must return true from `UICamera.Click`, and expect "1/2" with the first ring's `uaId` equal to "1". Tap `cursor_right` and expect "2/2", taking the last ring, whose `uaId` must be "15". The rest stays as before: favourite that ring, swipe back right by 160 to "1/2" and expect ring "1" first, cancel, and expect the favourite requests for accessory 15 and the drawn weapon. The old hand-written cursor asserts go away because `PageOf` now covers them on every page reached, including the final swipe back. The comment on the test gets updated to say that a tap on an arrow also turns the page.

No production code changes. The test should pin down three things: an arrow tap turns to the right page, the new page's rings load with pictures, and the arrows point only toward a page that exists. If tapping doesn't turn the page, the `RunUntil` wait on the label fails. If visibility is wrong after either kind of turn, the new equality asserts fail.